QvxDataPipeWriter keeps its field buffer and index in static fields. Every writer in the process shares them, so two writers running at the same time interleave each other's bytes. Tests have to be serialized to avoid this, and so would real concurrent loads. Each writer should send only its own rows, whatever other writers are doing.

Today fieldBuffer and fieldBufferIndex are static. A second writer that runs while the first is still staging bytes resets or appends to the same index, so each pipe gets the other's bytes. The test classes work around this by sharing the "QVX data writer" collection. The fix is to make both fields instance members. Write already resets fieldBufferIndex to 0 at its start, and FieldBufferResize replaces the buffer, so per-instance state fits with no other change. Locking around Write would also be possible, but it serializes real loads for no reason. The cost is one 655360-byte buffer per writer instead of one per process.

The writer tests no longer need the collection. They need a test that pins down overlap: a value whose ToString runs a whole second writer in the middle of the first writer's row. Both streams should end up equal to the expected bytes. The failed-write test should now retry on the same writer and check that no bytes are left behind. ExtractorJobTests keeps the collection. Its comment should now say the reason is that one load should not slow the timed load, not the shared buffer.